The glass-bridge level cannot be played. Every jump ends in failure, even onto a glass that should hold. The break effect never shows before the fail screen appears. The random choice of which pane breaks sometimes leaves no pane active and never picks the first one. Retrying leaves the bridge, buttons and player where the last attempt ended. If stage two is opened right after tapping a mannequin button, the player gets the wrong mannequin. The level should work like this: safe glasses hold, the breaking glass breaks visibly and fails the run, and crossing every row wins. A retry should bring back a fresh, playable bridge.

The main fault is in the jump coroutine. After the jump trigger and the 0.35 s wait, it always starts PlayerButtonJumpFail on glasses[currentJumpedGlass], whatever glass was hit. PlayerButtonJump also never changes currentJumpedGlass, so the index never follows the player's choice. I will make PlayerButtonJump add the direction, 0 for left and 1 for right, and then send the person with SendNextPerson. The coroutine will then check randomGlasses.glasses[currentJumpedGlass].activeSelf. The pane SquidRandomGlass leaves active is the one that breaks. Any other glass holds: the rigidbody goes kinematic with zero velocity, and the person is placed at jumpPos with stageOne_Pos updated. glasses holds two entries per row, left then right, so adding 2 - currentJumpedGlass % 2 lands on the next row's left glass. Once the index reaches glasses.Length, that is Success. Otherwise VariableManager.areButtonActive comes back on for the next row.

The missing break effect comes from the order of calls. PlayerButtonJumpFail calls Fail() before its first yield, and Fail stops all coroutines. That ends the coroutine before the arc and the glass explosion run. I could call the break code from Fail, or restart it after Fail. The simpler fix is to keep the sequence as it is and call Fail() as its last statement. The doc comment needs to say why the call has to stay last.

The mannequin choice breaks when stage two opens too soon. selectedButton is only written after the colour fade in ChangeColor finishes. If SelectedMannequin runs straight after the tap, it still sees the old value. Setting selectedButton = buttonNumber in OpenButtons, before the fade starts, fixes the immediate case.

Retry fails because Init is empty. It should reset gameDone, selectedButton, currentJumpedGlass and isButtonsClickable. It should set VariableManager.areButtonActive, gameStatus to PLAY and isSecondStage to false. It should turn the plane and model materials back to white and reactivate every glass. The player goes back to jumpingPos through PlayerJumping, with a kinematic, still rigidbody. The select button and cartoon plane are shown again, the left and right buttons and both tutorials are hidden, and the camera goes back to view 0. The deck position and pane scales are probably restored by the glass manager's own reset, but that needs a look.

SquidRandomGlass needs fixing as well. Random.Range(0, Length - 1) can never return the last index. count starts at 0 and is incremented before the compare, so index 0 never matches, and some rolls leave no pane active at all. Init calls SwapGlasses and then RestoreGlass, which picks a second time, and "NewLevel" plays on every loop pass until a glass is first chosen. The fix is to roll over the full range, start count at -1 so every index is reached, play the sound only on i == 0, record the chosen index, and let Init pick only once through RestoreGlass.

Tests should pin down four things. Stepping onto the safe glass of both rows gives SUCCESS with the player at the far end. Stepping onto the breaking glass gives FAIL with the glass effect played. Retry then restores every panel, the select button and the player's start position, and a safe crossing still wins afterwards. Across several seeds exactly one pane is active, and each pane gets picked at least once. Finally, opening stage two right after the tap gives the player the chosen mannequin's animator.